The arena match code still uses the old enum names. It checks for a Preparing stage and rolls ammo piles as Rifle, Pistol, Shell, Magnum and Hv. Those members have been renamed elsewhere, to stage names such as Waiting and to ammo classes Light, Medium, Heavy, Shells and Rockets, so this file no longer lines up with the rest of the project. Bring it in line. Keep its behaviour, including the same ammo mix.

The project is moving to a new vocabulary. Match stages use Waiting for the period before a start; the world match code already checks MatchStage.Waiting where it used to check Lobby. Ammo is named by class, and the weapon default is now AmmoType.Medium and the shotgun uses AmmoType.Shells. This arena file still tests for ArenaStage.Preparing in its authority-only tick, and its ammo-pile roll picks from the old ammo names. I'm assuming ArenaStage follows the same rename to Waiting; I still need to confirm that in its declaration. Meanwhile the rest of the file probably fails to compile.

I only want to rename, not retune. The roll cut-offs stay at 0.3, 0.6, 0.8 and 0.93, which still gives about 30/30/20/13/7 percent. The mapping goes Rifle to Medium, Pistol to Light, Shell to Shells, Magnum to Heavy and Hv to Rockets. I'll update both comments to use the new words. The null-clip skip stays as is, so a renamed type with no definition from AmmoFor just skips its pile. A test should check that a match in Waiting moves on only on the authority, and that a seeded roll spawns each ammo type with the expected frequencies.